Opening the copy-table wizard from code currently means creating it and then setting the source and target connections, tables and schema one by one before its steps load. It is easy to miss one. Callers want to open it in one call, either for a named source table or for a result table, with the target table to select first, so each step starts with everything it needs.

Today CopyTableWizard keeps SrcConn, DstConn, SrcTable, DstTable and TblSchema as fields that the caller fills in. The doc comment on the LoadSteps handler says both connections must be set before then, because all three steps get the same two objects. Nothing enforces that order. I'll add a constructor that calls InitializeComponent and then takes all five values. A Nothing srcTable means the result table held in tblSchema is copied. A named table is copied using the column schema in tblSchema, or the one step 1 reads. dstTable is the target to select first. VB names are case-insensitive, so parameters named like the fields shadow them. The schema assignment already needs Me, and the two table assignments need the same look.

I also want one constant for the first step's key, matching the My.Resources.CopyTblStepNName values, so FirstStepName and the registered step can't drift apart. The defaults class gets a constructor that passes sName and dbTypes to its base, probably because the base has no parameterless one. Tests should construct the wizard both with a table name and with Nothing, then check that SrcTable, DstTable, TblSchema and both connections hold the values passed in.